The reflection calls in the Mouse and Events helper modules spell out Reflection.BindingFlags in full on every use, which is noisy next to the rest of the file. Shorten these references so the helpers read cleanly, without changing how they behave.

Mouse.RightClick looks up ContextMenuStrip's non-public SetSourceControl through reflection. It calls it on the control's menu and then shows the menu at Point.Empty. Events.Raise finds a control's protected On... method, matching on the argument's runtime type, and invokes it. Both build their binding flags as Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. That qualified form is only clutter. I want plain BindingFlags.NonPublic Or BindingFlags.Instance in both places. The flag values and the lookups stay exactly the same.

For the short name to resolve, System.Reflection has to be imported. That means an Imports System.Reflection at the top of this file, or a project-level import; I still need to check which one the project already uses. I'll also make sure nothing else in scope is named BindingFlags, so the name isn't ambiguous. Behaviour doesn't change, so the existing tests that exercise RightClick and Raise only need to compile and pass as before.